Several identifiers in the bot vision script and nearby scripts are misspelled: "frequensy", "DissmisEnemy", and "NormilizeVector" in BotVision, plus similar typos in Player, FoodController, Test and MAT. They make the code harder to search and read, and they look careless to anyone reading it. We want these names spelled correctly across the scripts, with no change in how the game or the bots behave.

BotVision has three misspelled names. The throttle field is `frequensy` and is compared in `GetBotDirection`. The private method that forgets an enemy once none of its balls are in sight is `DissmisEnemy`, and it is called from the trigger-exit handling. `NormilizeVector` is a private helper that scales a vector by the sum of the absolute x and y components, and it is called twice when the move direction is chosen. None of this is wrong at runtime. It only hurts searching and readability, so the fix is to rename each one to `frequency`, `DismissEnemy` and `NormalizeVector` and update every call site inside the class.

All three members are private, so nothing outside BotVision can reference them, and a class-local rename is enough. I will keep the custom helper rather than swap it for Unity's `Vector3.normalized`. The helper divides by |x|+|y| instead of the magnitude, so it returns a different vector, and replacing it would change how bots move. This task must not do that.

The same typos appear elsewhere, so I will fix them in the same pass to keep names consistent across the project. Player has its own private `NormilizeVector`, FoodController has `frequensy` and a misspelled comment, Test has `SpehereRayCast`, and MAT has `Conection`. Each should be checked for references through strings or serialized data, such as SendMessage or Invoke. Renaming a private field does not change its serialization because it is not serialized. There is no behavior to test beyond a clean compile and bots moving and dismissing enemies as they did before.